Doc comments across the codebase still carry planning-era tags such as "Work-Flow Visualization Phase 2/6", issue numbers and ticket markers. These tags mean nothing to a reader once the work has shipped. The comments should describe only what the types are and how they behave, so the documentation stays accurate as the plans behind it fade.

The summary on WorkFlowAccept ends with "Work-Flow Visualization Phase 2." The summary on WorkFlowSource has its own final line, "Work-Flow Visualization Phase 6." Neither label explains the record. Each points at a rollout plan, and nothing in the code keeps that plan current. Other files in the same cleanup are dropping similar "#256" and "T#818" markers. I want these two summaries to read the same way as those.

I'll delete only the phase tag. On WorkFlowAccept I'll close the summary right after "out-of-range row." On WorkFlowSource the summary will end after the sentence about Absence/failure wording. The sentences that explain joining, absence classification and label translation stay as they are, and so does the AbsenceCode param doc. I'm not rewording anything else or moving any of it into another place. This is a comment-only edit, so no signature or behaviour changes and no test needs to pin anything. A build is enough to confirm the XML doc still parses cleanly.